Copying properties between entities fails in a few cases. Creating an extension dictionary on an entity that is already open for writing throws. Copied hatch pattern scale, spacing and angle don't reliably show up on the target hatch. Reading attributes from a block reference crashes when two attributes share a tag. All three should work without errors.

In the extension dictionary path, the code always calls ent.UpgradeOpen() before CreateExtensionDictionary(). When IsWrite is true the entity is probably already open for write, and upgrading a write-open object throws. So I only upgrade when IsWrite is false. This matches how the attribute editor dialog is moving to checking IsWriteEnabled before upgrading. In the hatch copy, SetHatchPattern is called first, then scale, spacing and angle are assigned to NHt. As far as I know, AutoCAD builds the pattern geometry when SetHatchPattern runs, so later property changes probably don't regenerate it. I set the properties first and call SetHatchPattern afterwards. The solid-fill test has to read the source OHt, because at that point NHt still carries its own old pattern.

The attribute reader builds a dictionary keyed on the tag with Add, which throws ArgumentException on a duplicate tag. I keep the first occurrence and skip later duplicates rather than overwrite. Tests should cover three cases: a write-open entity gets a dictionary without an exception, a pattern hatch copy keeps its scale and angle, and a block with repeated tags returns one entry per tag.